Some code in this form class is hard to read because its names are misleading. In the resolution-restore code, the saved resolution is held in a variable called "mouse" and the current one in a misspelled "ceurrent". In the mouse-speed load and save paths, the speed file path is called "file_resolution". There is also a stray double semicolon, a temporary that exists only to be returned, and a screen helper that reads width and height it never uses. Please clean this up without changing behaviour, so future changes to the resolution or speed handling are less error-prone.

The resolution-restore block reads the saved settings from file_resolution into a MyResolution named mouse and fetches the live settings into one named ceurrent. It then compares y, x, refrech and color and calls SetMyResolution if any differ, and it compares dpi separately before calling SetDPI. The logic is fine, but the names suggest the object is mouse data, which it is not. Just below, the speed loader builds the path to "speed.json" and also calls it file_resolution. It falls back to the profile directory under ip when the file is missing and userMod is set. The save routine that writes speed.json uses the same misleading name. Reading these side by side, it is easy to think the speed code touches the resolution file.

The fix is renaming: resolution and current in the resolution block, and file_speed in both speed paths. I keep the local variable mouse of type MyMous in the speed code, since there it really is mouse data. The property names refrech and color, and the type name MyMous, are odd too. They are probably used by the JSON serialization of saved files, so renaming them could break existing profiles. I leave them alone. The rename is purely local, so I must change every use inside each method, including the fallback assignment and the WriteAllText call, and touch nothing else.

The other tidy-ups are small. The double semicolon after no_mouse = true is harmless but noise. In the scaling-factor method, the ScreenScalingFactor temporary exists only to be returned, so I return the expression directly. I cast only the numerator to float, which still forces floating-point division, and keep the 125% comment. In Screan, the code reads Screen.PrimaryScreen and pulls width and height that are never used, then assigns a CResolution to an unused local. I drop the screen reads and the local but keep the construction of CResolution(1600, 1024). Its constructor probably does the actual resolution change, so removing the call would change behaviour. That needs a look before anyone removes it outright.

The edge cases here are about not changing behaviour. The speed path must still check path_curent_user first and fall back to profiles_path/ip only when userMod is true. The save path must still return early when not in userMod and the file already exists. The comparison conditions in the resolution block must stay field-for-field identical; only the operand names change.

There are probably no automated tests for this form, but a check should confirm the same outcomes as before. With a saved resolution that differs from the current one, SetMyResolution runs. With only a dpi difference, only SetDPI runs. With a saved speed.json that differs, the speed gets applied. In userMod with no per-user file, the profile copy is used. Saving speed writes speed.json under path_curent_user. The scaling factor should return the same value as before, and calling Screan should still apply the 1600×1024 resolution.